Several UI scripts fetch a component with a two-step pattern: they declare a variable and then assign it on the next line. This adds noise without purpose. Tidy these spots so each component lookup is declared and initialised in one statement, with no change in behaviour.

In Sound_On_Off, the start-up path declares a Toggle and then assigns it from GetComponent("Toggle") as Toggle on a separate line. Btn_Option_Sound does the same for a Text. The split adds nothing: nothing happens between the declaration and the assignment, and nothing else reads the variable before it is assigned. Folding each pair into one initialised declaration gives the same semantics. The `as` cast still yields null when the component is missing, so the `if(toggle)` guard keeps working. The string-based GetComponent could also become the generic form, but that is a separate decision and I leave it alone to keep the change purely cosmetic.

The same pattern shows up in the vibration option handler and in Point's HeighUP, ShowText and RemainBestHeight, so I fold those too. In HeighUP I also drop the redundant parentheses in the colour-tag concatenation; the resulting string does not change. No test should need adjusting. At most, a check that the toggle and label still update the same way would confirm nothing moved.